The main application window holds only a title bar and the content area. It has no ribbon and no quick access toolbar, so there is nowhere for customized commands to live. Customization code and the command search need the window to build buttons for three kinds of item: a command, a backstage tab, and a property sheet page. Command buttons should follow their plug-in's caption, images, tooltip and enabled state. The application-level calls that open and close the backstage should work and should remember which tab is showing. Callers also need a way to tell whether keyboard or mouse input is still waiting.

Right now the constructor docks `_titleBar` at the top of `_root`, adds `_content` and sets the window's content. `IsBackStageOpen` exists but has a private setter, and nothing in the window changes it. The new application-level `OpenBackstage` and `CloseBackstage` call `FrameworkWindow.Current?.OpenBackstage(tabID)` and `CloseBackstage()`, so the window has to provide those members. The command search helper returns `ICustomizeCommand` entries built from customization records, and something has to turn those into visible buttons. At the moment nothing does.

I'll create a `Ribbon` in the constructor with a `RibbonQuickAccessToolBar` as its `QuickAccessToolBarContent`. I'll dock it at the top and add it to `_root` between the title bar and the content, so it sits directly under the title bar. I'll expose it as a read-only property, so customization code reaches the ribbon through the window rather than through a static of its own. I set it before the docking calls because `DockPanel.SetDock` needs the instance.

For the element factories I'll stay with one control type, `BarButton`, and keep the identity in `Tag`. A backstage item gets "backstageID|" plus the tab ID and opens the backstage on that tab when clicked. A property page item gets sheet and page joined by "|" and runs `Model.ExecuteCommand(sheetID, pageID)`. A plain command gets its bare ID and runs `Model.ExecuteCommand(id)`. `BindControl` relies on this: it binds only when the tag is a string that resolves to a plug-in wrapper. Backstage and page buttons therefore keep their static labels. This is simpler than a separate control per kind. The `forQuickAccess` and `showLargeImage` parameters are accepted but not used yet.

`CreateCustomCommandElement` returns a `Task` so that async callers fit. It checks `Model.GetPlugInWrapper(commandID)` first and returns null when no command is configured, so callers must drop nulls rather than add empty buttons. When there is a wrapper, it builds a `CommandRepresentation`, creates the button and binds it. `BindControl` sets the wrapper as `DataContext` and binds `Label`, the small and large image sources, `ToolTip` and `IsEnabled` to `Caption`, `SmallImage`, `LargeImage`, `Tooltip` and `Enabled`. With these bindings the buttons track plug-in state without polling.

For the backstage I'll add a public `BackstageTabID` with a private setter. Opening sets the tab ID and then the flag. Closing clears the flag and then the ID. The application call passes an empty string by default, meaning the first tab, and I store it as given, so whatever shows the backstage has to treat empty as "first". For `IsInputIdle` I'll P/Invoke `GetQueueStatus` with QS_INPUT (0x0407) and read the high word, which reports input currently in the queue. Idle means that word is zero. It looks at the calling thread's queue, so callers should use it from the UI thread.

Tests should check that the ribbon sits second among the children of `_root`, docked top, with a quick access toolbar. They should check that `CreateCustomCommandElement` returns null for an unknown ID and a bound `BarButton` for a configured one whose `Label` follows the wrapper's `Caption`. The backstage and page buttons need the expected tags, and clicking the backstage button should set `IsBackStageOpen` and `BackstageTabID`. Close should reset both. Callers that insert these elements into the quick access toolbar still need a look, to make sure they handle nulls and the tag format.